Each game test class carries its own copy of the helper that steps the engine a few frames, and several also repeat the same reset and clean-up steps. I want the race-start test to use the same shared groundwork as the other game tests, so that these tests stay consistent and are kept in one place.

StartLevel_Test derives straight from TestCase and has a private static Frames(count) that calls EngineHost.RunFrame in a loop. That helper is identical to the ones in MenuSystem_Test, OptionsMenu_Test, Pits_Test and the others. The same change moves all of them onto a common abstract base. That base resets the engine, points Purchases.SetSaveFilePath at the test's data folder, resets again and deletes Paths.DocumentsPath on tear-down, and offers a protected static Frames. I switch the base class to it and drop the local Frames, so the test's calls resolve to the inherited one and no longer hide it.

StartLevel_Test keeps its own SetUp override. Whether the base set-up and tear-down actually run for it depends on whether that override chains to base.SetUp. I still need to check this, because otherwise the purchases path and folder clean-up may not apply here as they do for the others. The test itself should still pin down the same results. Picking the first career track loads Scenes.raceScene with Divisions.instance.divisions[0].tracks[0] as the current track. Exactly one menu is stashed.